Each engine test class (social, boot, PvP, battle, manage jobs) has its own copy of the code that locates the src/Resources folder by walking up from the test binary. Each also has its own copy of the sequence that creates the boot scene: the logger, proxy, download, reachability, Swrve, HelpShift and analytics objects, the UI container with its camera, and the game state controller wired to a state machine. These copies can drift apart, and any change to the boot scene has to be made in five places. The tests should share one definition of both, so every job test boots the same scene the same way.

In the social job tests, a private ResourcesRoot helper walks from AppContext.BaseDirectory up through the parent directories until it finds a "src/Resources" folder, and throws DirectoryNotFoundException if there is none. The boot routine passes that path to Player.Init together with a fresh temp folder named "social-tests-" plus a GUID. It then prepares the returning player's save and hand-builds the scene: LoggerConfig, MonoBehaviourProxy, Download, InternetReachabilityVerifier, SwrveComponent, HelpShiftGO and Analytics objects, then a "UI Container" with a UICamera parented under it, then a GameStateController object. A GameStateMachine is added to that object and assigned to the controller's StateMachine. The boot, PvP, battle and manage tests carry identical copies of both pieces, so the duplication is the whole problem.

I'll rely on the shared entry point, Program, which I expect already does this resource lookup and scene setup for the real run. FindResources replaces ResourcesRoot, and BuildScene returns the wired GameStateMachine, which I store in the machine field. This is better than pulling a shared test base class or helper out of the test code: tests and the program then boot the same way. I still need to confirm that Program's lookup walks to the same src/Resources folder, and that BuildScene creates the same objects with the same names in the same order. The tests look UI up by path, for example "DailyRewardUI/Content/CheckInButton", and rely on the controller being wired to the machine.

The order must stay the same. Player.Init comes first, the save is written through prepare and me.Save(), and only then is the scene built, because components may read the save on their first frame. The per-test resets before Init (MOTD session flag, MessageManager timestamp, AssetManager bundle map) stay in the test. The existing assertion that the game boots to DailyRewardState with the check-in button present within 30 seconds is the check that BuildScene matches the old hand-built scene. The other four test classes get the same treatment.